Nearly every test class repeats the same steps to add a meeting room or a user as admin: open the admin page, post the form, then read the alerts. Some tests open the page once in the constructor and count on it still being the current page many posts later, so they quietly depend on order. Adding a room or user should be one self-contained call that always starts from a freshly loaded page and returns the alerts the page raises.

Right now the RoomTests constructor calls admin.Get("RoomInfo.aspx") once. Each test then posts txtRoomName with btnAdd "新增" directly and wraps the response in Browser.Alerts. BookRoomTests, ClearTableTests and LimitTests do the same against RoomInfo.aspx and userinfo.aspx. PasswordTests has its own private AddUser with a hard-coded role. UserTests has an Add method that builds on the userinfo.aspx page fetched in its constructor. Post probably builds on whatever page was loaded last, so a test that clicks or navigates elsewhere before adding works only because of the order its steps happen to run in.

I want two helpers on Browser, one for rooms and one for users. Each first loads the admin page and then posts the add form, returning the alert texts. Browser is the shared type, so putting them there removes the copies in every class. Another per-class helper like PasswordTests' would just keep the duplication. The extra Get on each add costs a request but removes the ordering dependency. The user helper takes the role as an argument because the tests pass "2" explicitly. PasswordTests' private method goes away. UserTests' Add keeps joining the alerts with spaces, and the constructor Gets become unnecessary.

The assertions have to stay exactly as they are: "新增成功!", the blank-name refusal "会议室名称不能为空！", the duplicate "该会议室已存在!" for "north" after "North", and "已超系统限制！" on the sixth room and the twenty-first user. In RoomTests the query post right after adding East still lands on RoomInfo.aspx, because the helper leaves that page loaded. The explicit Get before clicking North stays in place.